The video client's main window gives users no way to steer a PTZ camera with a joystick, even though user settings already carry joystick configuration. Operators want the joystick to move whichever PTZ camera is shown in the currently selected video cell. Separately, developers and support staff want a debug command line under the log pane, shown only when the setting that enables debug commands is on. It should let them switch loggers on and off and send a note to a camera's viewers, with each result written to the event log.

Right now the main form builds VideoPanelsManager and the video panel logic in its setup routine, and it applies user settings in a routine that pushes panel settings and adjusts the inspector width and log height. Nothing in the form reads установки.JoystickSettings. Nothing turns a selected cell into a camera object. The log pane has no input line. So the joystick configuration has no effect, and there is no in-app way to issue debug commands.

For the command line I plan to create a single CLIDispatcher during setup, right after VideoPanelsManager. It gets two things: a callback that writes each response to the log as an information event through log_добавитьСобытие, and a lazy getter for системныеОбъекты. The getter matters because the system objects may not be final yet at that point. When настройки.ПоказыватьКомандыОтладки is true, I dock a utils.CommandLineTextBox at the bottom of the log control with its Command set to cliDispatcher.OnCommand. When the setting is false, the dispatcher still exists but nothing is added to the UI.

I'll build the joystick logic in the settings-apply routine and not in setup, because that routine runs again whenever settings change. Each time, I dispose any previous JoystickLogic before making a new one, so two instances never listen to the same device. JoystickLogic also takes the dispatcher, probably so joystick actions can route through the same commands. It gets a delegate for the target camera instead of a fixed camera, because the selection changes all the time. That delegate, камераВыбраннойЯчейки, has to return null in every case where no camera applies. That covers no manager yet, no selected cell, an empty cell, a Host that isn't a NetAddress, a server that isn't connected or isn't a Сервер, and a SourceNo outside 0..Видеоустройства.Count-1. Otherwise it returns сервер.Видеоустройства[cell.SourceNo]. Whether JoystickLogic copes with a null camera still needs a look.

Tests should check that the camera lookup returns null for each of those cases and the right device for a valid cell. They should check that applying settings twice disposes the first JoystickLogic. They should check that the command box appears only when debug commands are enabled, and that dispatcher output lands in the log as an information event.